The datum transformation picker has two problems. Opening it when no map definition is available crashes instead of just selecting nothing. And custom transformations without a well-known ID are treated as matching any other transformation, so the wrong entries get selected as current. Custom transforms should only match when their definitions are actually equal.

In SelectCurrentTransformsAsync I dereference _cimMapDefinition directly before reading DatumTransforms and HVDatumTransforms. When there is no map definition, this throws. Null-conditional access on both checks lets the method skip both loops and leave nothing selected. The loops themselves need no change, because they only run once the guard has passed.

The deeper bug is in the per-step comparison of Transformations. The current condition only returns false when lhsHV.Wkid is positive, the IDs differ and the Wkt strings differ. So any step with a Wkid of zero or less, which is probably every custom transform, never fails the check and matches anything. I want to invert the logic: a step matches if both sides share the same positive Wkid, or if their Wkt strings are equal. Anything else is a mismatch.

Cases with a positive Wkid behave the same as before. The change only affects custom steps, which now compare by Wkt. One thing to check is whether Wkt can be null on a custom step, because Equals is now called in that case. Tests should cover a custom step against a different custom step (no match), against an identical one (match), matching positive IDs, and a null map definition.